The subdivision tests do not cover a plot that is much deeper than it is wide along its road frontage. For such a plot, each non-auto strategy should cut it side by side into two full-depth lots of equal area. That layout is the one that gives every lot road access, so we want a test that guards it against regressions.

The test file already checks box placement for each strategy and checks that a plot too narrow in every direction stays whole. It does not check a deep lot, for example 30 m of frontage and 100 m of depth with a road running just below it. That case shows whether a strategy slices across the frontage or wrongly cuts parallel to the road. The parameters are MinLotWidth 12 and MaxAspectRatio 8. With them, two 15 m strips of 100 m fit, and three strips do not fit because 10 is less than 12. So exactly two lots of 1500 m² each is the expected result.

I am leaving out "auto" because that strategy may pick a different layout, and pinning it here would overconstrain it. The check goes inside the existing per-strategy test, reusing Rect, Road and Area. It asserts the lot count and each lot's area to within 1.0.